Every class gets its logger through a factory method whose name is an unreadable run of underscores and x's, ___x_x___x__x____x_xxxx, on the _x____xxxx_xxxx__x___ type. This makes logger setup hard to read, search for and write correctly. The method that returns an ILogger should have a plain, descriptive name, GetLogger, and every call site should use it. Logging behaviour must stay exactly the same.

Each class declares a static readonly ILogger field. It fills that field by calling ___x_x___x__x____x_xxxx on _x____xxxx_xxxx__x___ with a category string decoded at runtime. In this file there are two such fields, both named Log. One uses the short ILogger and factory names. The other uses the fully qualified _xxx__xxx__xx__x__x_xxxx.__xxxxx_xxx______x_x__x_ path. The method's name says nothing about what it does, so I want to rename it to GetLogger. That is the name a reader would expect when the method returns an ILogger.

This is a pure rename. The Decode arguments and their encoded strings, the field names, the modifiers and the qualification style all stay exactly as they are. Only the method identifier changes. Because the old name goes away, every caller in the project has to be updated together, or the build breaks. Besides the two fields here, that includes loggers named Logger, logger, Log and ___xx__xx__x_x_x_xxxx in other classes. The factory's own declaration needs renaming too, and I'll still check that no reflection or string-based lookup uses the old name. A compile is the main test. A small test could also pin down that GetLogger returns a usable ILogger for a given category.